Post-processing result files can hold records that begin with integer fields before the float values, as declared in the model's .p00 header. Nothing today checks that a reader handles this layout correctly. If the leading integers are not skipped, every value for later members and load steps comes out shifted or belongs to the wrong record, and nothing signals the error. I want a regression test proving that such records return the right floats and the right integer fields, both for single components and for all components at once.

The SeaPostFiles entry points I care about are SeaPostPrepare, SeaPostFilesOpen, ReadRptComponent, GetAllComponents and SeaPostReset. Through them, a record's layout comes from the .phd and .p00 files, and values are read out of the binary .p3 file. The leading-integer case is the one most likely to break quietly. If the per-record integer count from .p00 is ignored, the offsets come out wrong by a few bytes. The reads still succeed but return neighbouring or reinterpreted data. I am only adding a test, so the reader code needs a look if the test fails.

I'll build a tiny case in a fresh folder with TestUtil.NewFolder. The .p00 line declares one leading integer, and the test's comment documents that interpretation. The .p3 file holds load steps 0 and 1 for members 1 and 2. Each record is the member number as an int followed by 12 floats valued 100·step + 10·member + i. With that encoding, any misalignment shows up as a recognisably wrong number rather than a plausible one. Member 2 at step 1 is the best probe because it sits after three full records, so any per-record offset error builds up before it.

The test asserts four things. ReadRptComponent for the first three components gives 121, 122 and 123. The first integer field of the unit from GetAllComponents, IWORK[0], equals 2. Its float fields DWORK[0] and DWORK[11] are 121 and 132, which pins both ends of the float range. SeaPostFilesOpen must return true. SeaPostFiles probably keeps static state, so SeaPostReset runs in a finally block to keep other tests isolated. The test also needs the com.solvetix.CapView.Util namespace for the unit type.